When the win effect is hidden while the win-amount count-up animation is still running, the count keeps going in the background. It can later report a stale win to the controller, signal that the effect finished, and hide effects that belong to a newer win. Hiding should cancel the count-up cleanly and leave the controller with the win value reached so far.

Right now StartIncreaseTextWin fires OnIncreaseTextWin with StartCoroutine and keeps no handle to it. HideAllEffect resets _winCountCurrent and _total and deactivates the effect objects, but nothing stops the coroutine. If HideAllEffect runs from outside mid-count, for example when a new spin starts, the coroutine keeps ticking against the reset state. After its one-second hold it still calls Controller.UpdateWinValue, Controller.ShowEffectDone and HideAllEffect again, which can clobber the next round's display. I'll store the Coroutine in a field so HideAllEffect can stop it. When it does, it clears the handle, sets _isCounting to false, and pushes the current _winCountCurrent to the controller before the reset, so the shown win is not lost.

The coroutine's own ending also calls HideAllEffect, so it must null the field before that call. Otherwise HideAllEffect would try to stop the coroutine that is calling it and would send the win value a second time. I'm not calling ShowEffectDone on cancel, because the caller that interrupts is probably moving on already. That is worth checking with the controller code. A test should hide mid-count and confirm that UpdateWinValue fires once, that ShowEffectDone does not fire, and that a normal run still finishes exactly once.